In the test AssignWorkOrderListsTheTasksAtATappedPlaceAndAssignsTheOnePicked, the local function that builds a task's JSON is named `task`, in lowercase. That breaks the naming convention used elsewhere, where local functions are PascalCase, and it reads like a variable or a confusing keyword-like name. Give it a clear PascalCase name so the test reads consistently and passes style checks. The test's behaviour should stay exactly the same.

The test projects Pair to WGS84 and gets a MapPoint. It then builds two task JSON objects with a local function that takes a callId, and passes them through an escaped selfassigntasks link to CoreTests.OpenLink. That function is named `task`. Local functions in C# follow PascalCase, and a lowercase one named like a noun reads as a value rather than a function. It is probably also flagged by the naming analyzers. The fix is a pure rename to something that says what the function returns, TaskJson. A bare "Task" would clash in a reader's mind, and possibly in name lookup, with System.Threading.Tasks.Task.

The body stays identical: it still uses FormattableString.Invariant, so the lat and lng values are formatted with culture-invariant decimals. Both call sites, for "C-7" and "C-8", need the new name. Nothing else in the method changes, so the existing test still pins the behaviour. The other files in this change are probably similar naming cleanups, and I still need to check them.